The event log writer step creates an EventLog object for each entry it writes and never releases it. The handle should be disposed as soon as the entry is written, so that repeated or long-running integration jobs do not hold on to event log resources.

At present the step fetches a string array from the connection, using the source at index 0 and the log name at index 1. It then constructs an EventLog, assigns Source and Log, maps Configuration.Level to EventLogEntryType by member name, and calls WriteEntry. EventLog is a component that wraps an operating system handle, so it should be disposed. Nothing disposes it here, and the handle waits for finalization. That is wasteful when a job writes many entries.

The simplest fix is to wrap the existing body in a using block, so Dispose runs after WriteEntry even if WriteEntry or Enum.Parse throws. I could also call the static EventLog.WriteEntry(source, message, type), but that overload does not take the log name, and the connection explicitly provides one. I would rather keep the current behaviour, including the name-based level conversion and its comment, and change only the lifetime. No other code needs to change. A test can verify that entries are still written at the right level, and that an exception during writing still propagates after the object is disposed.